The UI test methods in the Lavandula test classes carry prefixes such as J6_, J7_, J9_ and J10_, apparently tied to some external numbering. The test names should read on their own. Each should simply state the behaviour it checks, so test runner output is clearer and names don't depend on an outside numbering scheme.

Today the tests in ConfigHelpTests are named with a leading code before a descriptive phrase: J6_SiteOpensNovelPageOrR18Page, J7_DoubleClickRunsTheSetAction, J9_ConfigOKSavesAndCancelKeeps and J10_HelpItemsOpenPagesAndAboutShowsVersion. The descriptive part already says what each test verifies, so the prefix only adds noise. The sibling test classes use the same scheme, with J1 through J5 and J11 in one and J8b, J8e, J8f, J8gh, J8h and J8ai in another. I'll strip the prefix in all of them together so the naming stays consistent across the suite.

The fix is a straight rename. I drop the prefix and keep the rest of each name unchanged. Test bodies and [Test] attributes stay as they are. Stripping the prefix leaves two methods still called DoubleClick…, but they differ in the rest of the name, so there is no clash. Inside any one class, the renamed methods should still all be distinct, and that is worth checking after the rename. If any CI filter, playlist or doc refers to the old J-names, it probably needs a look too. No new test is needed, because behaviour doesn't change. The existing tests should simply still be discovered and pass under their new names.